GameController exposes the player and water transforms under the cryptic names pltr and wttr. Every script that places items ahead of the player, aims bots at the player or updates the fog reaches for these fields, and the abbreviations make that code hard to read and easy to misuse. I want them to have descriptive public names, with every consumer updated, so that item placement, bot behaviour and the market tests keep working exactly as before.

GameController caches playerController.transform in pltr and the transform of the "WaterProDaytime" object in wttr. Both are hidden from the inspector. MarketItem reads pltr in six places. For bot items it spawns at the player's position, parents to the player, sets localPosition to Vector3.forward * 2 and unparents. For fish it does the same, but only while SwimmingController.inWater is true. DropDownMenu.Drop, BotController, FogOfWar, Vehicle, BotSpawnPoint and the MarketTests helper Ahead all read these fields too. I'm renaming them to playerTransform and waterTransform. I'm not adding accessors or wrapper properties, because a plain rename keeps the fields as they are and changes no behaviour.

Since the fields are public, every reference has to move in the same change or the project won't compile. That includes the wttr reader in BotSpawnPoint, which stores it in its own wtrtr. The local fields named pltr inside BotController and BotSpawnPoint are their own members, not GameController's, so I'll leave those names alone to keep this change narrow. Because both fields are [HideInInspector], they are probably filled only in code and not saved in scenes, so no serialized data should break. That still needs a check. The existing market tests already compare spawned objects to the position two units ahead of the player through Ahead. Once the helper uses the new name, they should keep confirming that bots and fish land in the same spot.